When a marketing ("营销消息") notification about a customer browsing the smart gold store is built, the fallback recipient and the employeeCode in the extension JSON use `Client.Data.CustomerId`, not the current connection's `client.Data.CustomerId`. If no UserId is supplied, the message may go to the wrong person or carry the wrong employee code, although the message text already uses the current client's nickname. Both the message-queue path and the direct msgServiceInfo path should take the recipient and employee code from the client that sent the request.

In both branches that build the marketing message, `ToId` falls back to `Client.Data.CustomerId` when `data.UserId` is null, and the `employeeCode` inside `ExtensionJson` also comes from `Client.Data.CustomerId`. In the same initializers, `MsgContent` uses `client.Data.Nickname`, and the second branch passes `client` to `msgServiceInfo.PutMsgModel`. So the lowercase `client` is clearly the connection in scope. The capitalized `Client` is probably a property or static member of the service. It need not refer to the caller. In a multi-connection WCF service it could belong to another session, which would mix one caller's nickname with another's id.

The fix is to use the local `client` consistently for both the `ToId` fallback and `employeeCode`, in the branch that calls `PushMqMsg` and in the one that calls `PutMsgModel`. I am keeping the `data.UserId ??` fallback as it is, since an explicit UserId should still win. The two branches build the same object, and factoring it into a helper would be tidier. I keep this change narrow instead. Other uses of `Client` elsewhere in the file still need a look for the same mistake, but I am not changing them here.

A test should send a marketing request with `UserId` null from one client while `Client` points at a different customer. It should check that the message's `ToId` and the `employeeCode` in `ExtensionJson` both equal the sending client's CustomerId, on both paths. When `UserId` is set, `ToId` should still be `UserId`.